When the last survivor runs out of food or water, the game-over screen appears, but the end-of-day processing keeps running afterwards and keeps changing the saved game state. Once the game has ended, that day's processing should stop, so the saved progress, people and resources stay as they were when the game ended.

In the daily consumption logic in `DaysTimer`, the branch where food is 0 and `peoplecount` is 1 calls `gameover.EndGame("Food")`, and the water branch does the same with "Water". After either call, control falls out of the if/else chain and the rest of the day's processing still runs: the other resource is consumed and later state is probably updated too. That can overwrite or corrupt what the game-over screen and the save should show.

The smallest fix is to leave the method at once after `EndGame` in both branches. Before returning, I set `run = true`. That flag is probably the guard the method clears at the start of a day's tick, so the timer isn't left stuck in a half-finished state. I would rather return early than wrap the remaining logic in a game-over check, because the two endings are the only exits. I still need to check whether `EndGame` itself depends on `run`. A test should trigger each ending and then assert that the progress value, the people count and the resources in the save are not changed by any later processing.